Under Mono, removing rows from dgv2 with the remove button can leave the grid broken. This happens when the deleted row is the current one and only the new-row placeholder follows it: the next click on the grid fails. Removal should leave the grid usable, and a test should cover this case.

The remove handler takes the DataBoundItem of each selected row into a list first, because SelectedRows changes with each deletion. It then calls Delete on each item, so the rows go from the loaded table rather than through Rows.Remove, which under Mono leaves the table as it was. The problem is that a deletion can make another row current. If the deleted row was the current one and only the placeholder comes after it, Mono is left with a broken current cell that fails at the next click. I set dgv2.CurrentCell to Nothing inside the loop, before each Delete and after the items are collected, because clearing it earlier makes Mono clear the selection. Clearing it once, before the loop, would not be enough, since each deletion can make a row current again.

The existing test selects rows 1 and 3 and never hits this case. I change it so row 3, the last data row, is current and selected first, with row 2 also selected. After removal, three rows should remain, with "alpha one" then "beta". The test should then make row 0 current, as a click does, and go on to remove with a current row that is not among the selected ones.